The code that runs when the text keyboard hides still refers to the text-properties button of the focus-on-button enumeration under its old name. That enumeration has since renamed this member for the style text button, so the file no longer builds. The two checks that keep the text selection and stop the bottom panel from opening must keep doing the same job under the new name.

When the text keyboard hides, the handler clears `_editorPage.BottomAppBar`. It then uses `focusOnButtonType` to decide two things. First, it keeps the selection when focus moves to text properties or comments, or when `_styleTextButtonTapped` is set. Second, it declines to open the bottom properties panel when focus goes to a button that opens its own panel. Both checks compare against `TEXT_PROPERTIES_BUTTON` on `gemini_ui.FocusOnButtonTypeWhenTextKeyboardHides`. That member now appears as `StyleTextButton` in the bridged enumeration, alongside renames elsewhere in the project such as `CounterClockwise90`, `RightToLeft`, `kSaveKeyboardShortcut` and `finalPosition:`.

The fix is to rename the two references, nothing more. I am not adding the value to some other check or remapping it, because the existing comments and the pairing with `_styleTextButtonTapped` already treat the style text button as the one meant here. The other members, `TEXT_COMMENT_BUTTON`, `PARAGRAPH_BUTTON` and the others, keep their names. The conditions, including the `&&` chaining, must stay exactly as they are. I should probably search the project for any other use of the old name. A test should check two things when the keyboard hides with focus on the style text button: the selection is kept and the bottom properties panel does not open. A second case with an unrelated button type should still clear the selection.